The server listener reads only one chunk from each incoming connection. A message larger than a single read, or one that arrives in pieces, gets cut off before it is processed. It should receive the full message the sender transmits. Connections that fail partway should also be closed, not left open.

Right now the accept loop calls stream.Read once with client.ReceiveBufferSize and decodes whatever bytes come back as the whole message. TCP makes no promise that one Read returns everything the sender wrote, so large or fragmented payloads get truncated before they reach processing. Also, when anything throws, the empty catch just swallows it. The client declared inside the try is never closed on that path, so the socket leaks. I'll keep reading until Read returns 0, which means the sender has closed its side, and append each ASCII-decoded chunk to response. Using the read-until-close approach works only if senders shut down their write side after sending. That needs a check, because a sender that keeps the socket open would stall the loop forever.

To close on failure, I'll declare client before the try as null and call client?.Close() in the catch, so an exception thrown by AcceptTcpClient itself doesn't cause a null dereference. The Outlook add-in listener has the same single-read pattern, so it gets the same fix. A test should send a payload larger than ReceiveBufferSize, possibly split across several writes, and check that the whole string is received.